In the set-password path of the main entry code, the short reference to `LicenseControl.ModuleControl` no longer binds dependably to the licence module in `CYDETOR.TelroNex`. It should always resolve to that module, so the "ADMIN under an accountant licence" block keeps working exactly as before.

The check compares `myUserAuthentication.LoginUserID` to "ADMIN" as an exact string. Only when that matches does it call `LicenseControl.ModuleControl.GetOrCreate(myDBSetting).IsAccountantLicense`. If both hold, it shows the `CannotSetPasswordForAccountantLicense` error and returns. Because the code sits in `CYDETOR.TelroNex.MainEntry`, C# looks up the bare name `LicenseControl` starting from that innermost namespace. Something named `LicenseControl` that is closer in scope, or that comes in through a using, probably shadows the intended namespace, or at least makes the meaning unclear.

I'll write the name out in full as `CYDETOR.TelroNex.LicenseControl.ModuleControl`. I prefer this to a using alias or to renaming whatever clashes, because it touches one expression and changes nothing else. The `&&` short-circuit, the message and the early return all stay as they are. Any other bare `LicenseControl` references in this file still need a look. A test should check three things: the file builds, ADMIN under an accountant licence still gets the error and returns, and a non-ADMIN user is not blocked.